Map effects crash rendering today: tagging an effect with a world event, asking whether it should be painted, or asking whether it should show right now all throw NotImplementedException. Map effects, including their lights at night, need to draw. Effects tied to world events should appear only while one of those events is active. Effects tied to no event should always appear.

The Effect class has the two constructors and the methods AddEventId, isPaintz and ShouldRenderNow, but all three methods throw NotImplementedException. Any frame that paints a map effect, such as a light the map's key/values bring in, will probably blow up. I add a private list of event ids to the effect. AddEventId puts an id in the list and skips duplicates. ShouldRenderNow returns true when the list is empty. Otherwise it returns true only if GameCanvas.activeWorldEventIds contains one of the ids. I check that set for null so an effect with event ids simply hides before any active events are known. isPaintz returns the existing enabled field, and both constructors set enabled to true so a fresh effect paints until the map switches it off.

I chose a list over a HashSet because an effect belongs to few events. Tests should cover several things: an effect with no events renders, an effect with events renders only when one of them is active, and a duplicate id is stored once. A map effect should also draw its glow at night.